Several metric classes use local names that misdescribe what they hold. In ModifiedSuccessors, a variable called `successor` actually holds a collection of an activity's current successor relationships. The names should match their contents so readers don't misread the comparison logic when maintaining these metrics.

In ModifiedSuccessors, the lookup into thisMonthSuccessorDictionary for an activity's code returns an array of relationships. That array's Length is compared against previousSuccessors.Length, and it is projected into a hash set of (SuccCode, RelType, Lag) tuples. Yet the local is called `successor`, singular, which suggests one relationship and sits oddly next to `previousSuccessors`. I'll rename it to `currentSuccessors` so the two sides of the comparison read symmetrically. Behaviour doesn't change: same lookup, same length check, same projection through thisIdToCodeDictionary.

The same sweep covers sibling metrics whose names contradict their filters or outputs. `taskNotFSActivities` becomes `openActivities`. A `floatTH` parameter that is really a duration threshold becomes `durationTH`. `actCountWithDurationHigherThanXDays` holds IDs, not a count, and in DurationLessThan5 the filter is "lower than", so it gets a name that says so. These are pure renames. Existing metric tests should pass unchanged, and it's enough that the project compiles and results stay identical.